The static Log overloads in this business component force callers to build an object array by hand before logging anything. Callers want to pass log arguments directly, or none at all, so that logging calls stay short and read like ordinary formatted messages.

Today the three static Log overloads each take a plain object[] paramsObj as their last argument. The first two forward to BaseComponent.Log with DataBase.DW. The first passes true for useDefaultLogLevel, and the second passes the caller's value. The third hands everything to LORROTECLog.AddToLog together with BaseComponent.Module. Because the array parameter is not marked params, a call like Log(data, x, y) does not compile, and even a call with no extra values has to pass an array or null. Marking the last parameter params on all three overloads fixes this, and calls that already pass an array keep binding the same way.

One edge case needs a look. Once both are params, Log(data, true) could bind to the bool overload or treat true as a single object argument. Overload resolution prefers the more specific bool overload, but the calls should be checked. A test should check that loose arguments arrive at AddToLog as one array, and that an empty call passes an empty array rather than null.